Our game scripts need to live in one flat namespace, but the player event controllers still import a separate Character namespace and reach layer masks through it. That clashes with the Character base class and breaks the build. They should compile and keep finding the ground.

PowerUpRunController imports the Character namespace. It also spells out Character.LayerMasks.Stage in the downward raycast that probes 6 units below the advanced position for an object named floorCollider. A Character class also exists, and BonusCharacter derives from it. A namespace and a type with the same name at global level probably cannot coexist, and a qualified Character.LayerMasks would be read against the class anyway. So I'm moving the layer masks out of the namespace and referring to plain LayerMasks. I'm not renaming the class, because the character hierarchy depends on it. The raycast keeps the same distance, mask and floorCollider check, so ground snapping should not change.

The penalty trigger and super jump controllers also drop the import. I still need to search the project for any remaining Character.-qualified uses or other types inside that namespace. A test should check that a raycast from above a floorCollider on the Stage layer still hits it, which means the Stage mask resolves to the layer registered as "Stage".